The app can hang when the UI thread blocks waiting on an API call, which happens at startup and during the daily activation check. If the call was made from a thread that has already shown a message box, such as after a CSV export error, its continuation is posted back to the blocked UI thread and never runs. API calls should complete no matter which thread starts them.

The API helpers in the menu form, such as GetAPIPatienInfo and the JapanCode, password, JSON and TestAPI callers, all await the ConnectAPI methods without ConfigureAwait. Showing a MessageBox on a thread probably installs a WindowsFormsSynchronizationContext there, so any await that follows captures that context and posts its continuation to the UI message loop. The UI thread is meanwhile blocked waiting on that same task, so the continuation never runs and the result is a deadlock. One option is to make every caller fully async so nothing blocks, but startup and the daily activation check wait synchronously. Another is to wrap each call in Task.Run, which would also have to happen at every call site. Adding ConfigureAwait(false) to each await inside these helpers is simpler. After the await, the helpers only set _flagAPI and handle the response, which looks like plain field work, but I still need to confirm that nothing after an await touches controls. If something does, it will need an explicit Invoke.

The test should reproduce the deadlock directly. I start a thread that shows a MessageBox, dismiss the box, and let that thread invoke GetAPIPatienInfo through reflection with an unknown id. Then the UI thread blocks on the returned task, and the test asserts the wait ends within 10000 milliseconds instead of hanging.